Several deep-clone helpers in IronPdf.Extensions each carry their own copy of the loop that collects instance fields from a type and all its base classes. The same logic should live in one place, so every cloner copies fields the same way and a fix applies everywhere.

In this cloner, the object branch creates a target with Activator.CreateInstance and registers it in visited. It then walks from type up through each BaseType, calls GetFields with Public, NonPublic, Instance and DeclaredOnly, and recursively clones every non-null field into the target. Other cloners repeat this walk, sometimes with different flags; one of them uses NonPublic, Instance and FlattenHierarchy, with no Public. The serializer in Cloning already has a private GetAllFields helper that does exactly this walk. I plan to make that helper internal, have it take a flags argument, and have it add DeclaredOnly itself, so base-class fields are never listed twice.

For this file I would call Cloning.GetAllFields with Public, NonPublic and Instance. That replaces the nested loop with a single flat loop and keeps the null skip and the recursive CloneMethod call. The order stays the same: derived-type fields come first, then base-type fields. Passing explicit flags, rather than fixing them inside the helper, keeps the one cloner that omits Public working as it does now. A test should clone an object whose base class has both private and public fields. It should check that those fields are copied, that null fields keep their constructor value, and that references shared within the object graph still map to a single clone.